Crafting already draws missing materials from nearby chests, but the crafting window gives no sign of it. A requirement whose materials are mostly in a chest looks just as it does when the player has nothing nearby, so the player cannot tell whether a recipe is really within reach. Each requirement's name in the craft panel should also show how many of that item the player holds, counting the inventory and the nearby chests together. The number should be in bold green and in brackets after the name, e.g. "(9)".

Today the mod handles the crafting side. When the player presses craft, whatever the inventory lacks is taken from the nearest chest first. The existing test pins that down: with chests at 5 and 20 units, the near one drops from 12 to 4 and the far one keeps its 5. The requirement rows in InventoryGui.m_recipeRequirementList still show only what the game itself fills in. The information the player needs to trust that behaviour is therefore missing from the screen.

I want to append the combined count to the "res_name" TMP text of each requirement row. I'll add it after the game has written the name, so the item name stays and a bracketed total in bold green (#7FE05A) follows it. The panel is rebuilt while the window updates, so the suffix has to be reapplied on every refresh, not set once. Otherwise the game's own update overwrites it. The count should use the same set of nearby chests that the crafting code draws from. Then the number shown matches what a craft would actually consume, and chests out of range stay out of the total. Where exactly to hook that refresh still needs a look in the GUI update path.

For the test, the setup that registers a Bronze recipe, opens the window and selects it moves into a shared Pick helper so both tests use it. The cleanup gains SetRecipe(-1, false), so a selected recipe and its requirement rows don't leak into the next test. The new test puts 7 wood in a chest 5 units away, picks the recipe and steps the world once. It then asserts the first row's name ends with the exact suffix "(9)" in that colour. The expected 9 probably comes from the player's own wood plus the chest's 7, and the exact ending pins the format as well as the number.